The cell technology classes still default to calculation model names that don't match the names used elsewhere, such as in the stored Material table and the thin-film check. A thin-film technology must report the thin-film model and a crystalline one the standard model, so thin-film detection and stored materials agree.

Today the first cell technology starts with CrystIllumConstant, and the thin-film one starts with ThinFilmTempIrradConstant. According to its comment, the thin-film setter ignores assignments, so that default is the only value it can ever report. Elsewhere the calculation model is moving to SDCalculationModell.Standard and SDCalculationModell.ThinFilmCell. IsThinFilm is being switched to compare against ThinFilmCell, and the Material table stores the models as integers of those members. If the defaults keep the old names, IsThinFilm and ChooseStrategies probably treat a thin-film module as crystalline. So I point both defaults at the new members. Keeping the old members as aliases would leave two names for one model, so I avoid that.

The thin-film summary comment still names ThinFilmTempIrradConstant and needs a look. The grounding enum names are changing alongside this. A test should check three things: a thin-film technology reports ThinFilmCell and IsThinFilm is true, a crystalline technology reports Standard, and Material rows saved with those integer values read back unchanged.